The MVM/CDMT account query returns centreid exactly as it is stored in broktrdactset, trailing spaces included. Later comparisons or lookups that key on the centre id can then fail to match. Centre ids should come back with trailing spaces removed so that matching works reliably.

The query that fills tblmvmcdmt selects b.centreid straight from broktrdactset. The column is probably a fixed-width char type, so the value comes back padded with trailing blanks. The same query already applies rtrim to firmnumber in its where clause, which suggests the stored values carry padding. Any downstream code that compares the centreid in this DataTable against a trimmed string, or uses it as a key, would probably miss matches.

I could trim each row in C# after the fill. Doing rtrim(b.centreid) in the select is simpler, fixes the value at the source, and matches the style already used in the query. Aliasing it "as centreid" is essential, because code that reads the column by name would break without it. A test should check that a centreid stored with trailing spaces comes back without them. Leading spaces stay untouched. I still need to check whether other queries on centreid need the same treatment.